Tavern jobs leak state: an oven can stay reserved after its pie is done, and a message that has been opened and closed may not clear from the list. Workers need ovens freed, and the message list should return to its earlier state.

Today a worker picks an oven only by checking that it is not baking, and sets reserved on it. Once the rule also requires reserved to be false, any oven whose reservation is never cleared is lost for good. So reserved has to be released when the pie is taken out. If no oven is free, the pie and its pumpkin have to be given back. The pie-baking tavern test already runs until "Mana++" prints and checks the pumpkin count of 19. I'll add a check there that every object tagged "Oven" has reserved false afterwards. That catches a reservation that is never released.

The message test already checks that two messages remain, at x positions 0 and 45. I'll extend it with one more case. Add a blue enchant-tiredness message through MessageMaster, click it open, close the panel, run for 3.2 seconds, and assert the count is back to two. That pins down that an opened and closed message clears without disturbing the others. The fix behind that path probably lives in the message code, which I still need to look at.